The shared instrument-manager base class stops compiling once the RT110 communication namespace exists and the Protocols_V2 parameter types are imported. The name RT110 in the instrument factory, and Convert in the enum-based SetParam and GetParam overloads, no longer resolve cleanly. It should build again and behave exactly as before.

The factory switch builds `new RT110()` for `Instruments.SM_RT110` and relies on the `BRITEVEX.Instruments.SMI` using. There is now a `BRITEVEX.Communication.RT110` namespace, which WarpClient imports. Because this file sits inside `BRITEVEX.Communication.Protocols_V2.InstrumentManagers`, the compiler looks through the enclosing namespaces before it looks at using directives. It probably finds that `RT110` namespace first, so `new RT110()` fails. I will write the full name, `BRITEVEX.Instruments.SMI.RT110`. I prefer that to renaming the new namespace or adding an alias, because other code already depends on that namespace name.

This file also needs `BRITEVEX.Communication.Protocols_V2.Parameters`. That namespace probably contains something named `Convert`, which would make the bare `Convert.ToInt32(idParam)` calls ambiguous with `System.Convert`. I will qualify both calls as `System.Convert`. That keeps the enum-to-int conversion the same for `SetParam(Enum, object)` and `GetParam(Enum)`.

There is no behaviour change to test. The build passing is the check. One quick test could confirm that the SM_RT110 case still produces the SMI RT110 type and that an enum id still reaches the int overload unchanged.